The ImagePlacementOptions proxy calls native helpers through opaque names such as qgg, wzf, usy, rde and wze. Its release path is hard to read and to review: you cannot tell which call allocates the object, which one finds the discarded-objects hospice, which hands the pointer over, and which decides whether a finalizer may delete it. We want these calls to read by purpose, matching the other owned proxies, and the doc comment should refer to the same names. Lifetime behaviour must stay exactly the same.

Today both constructors of ImagePlacementOptionsProxy get their native object from Module1.qgg. One overload takes a location and a BoxPlacementProxy, and the other takes no arguments. ReleaseUnmanagedResources deletes the pointer with size 32 on explicit dispose. On the finalizer path it checks wzf() for a hospice holder. If there is one, it gets the hospice through usy and passes the pointer to rde. Otherwise it deletes only when wze() returns true. The pointer is nulled in every case. The logic is fine. The trouble is that the names hide what each step does, and the doc comment mentions wze() without explaining it.

I am renaming the Module1 entry points to match the rest of the proxy layer. qgg becomes NewImagePlacementOptions, wzf becomes FindDiscardedObjectsHospiceHolder, usy becomes GetDiscardedObjectsHospiceFromHolder, rde becomes DiscardImagePlacementOptions, and wze becomes IsHostFinalized. The doc comment changes with them. ProjectPosition, SchedulableField, FolderItemInfo and ValidateCurveLoopsOptions get the same renames. The shared hospice helpers carry the same names everywhere, so each proxy's discard call now says which type it handles. Only names change. Adding a wrapper or helper layer would add indirection without making anything clearer.

The branch order, the delete size of 32 and the GC.KeepAlive calls all stay as they are. Other callers of the old names probably exist elsewhere and need a look. A build catches any missed rename. A test should confirm that disposing deletes the object once, that finalizing with a hospice present hands the object to the hospice, and that a second release call does nothing because the pointer has been cleared.